Every test class in the suite writes its own copies of the same small helpers: finding a player's server-side instance by name, getting one of its components, joining a player who stands still with the pointer on it, waiting out spawn invulnerability, reading a client's local player, and measuring planar distance. These copies have already drifted apart in signature and behaviour. The shared test harness should offer these operations once, so each test states only what it checks. That makes the tests shorter and keeps them consistent with each other when the game's internals move.

Right now this combat test class has four private helpers. OnServer finds the entry in game.Players() whose m_PlayerName matches and returns its m_Instance. Component takes a World, a player and a type suffix, and resolves "Assets.Scripts." plus that suffix. Join starts a client, points the mouse at 640 360, and then runs until the PlayerHealthManager's "invincible" field is false. Distance is a plain 2D Euclidean distance. The experience test class has near-copies of the same helpers. Its Component takes no World and always uses game.Server, and its Join does not wait for invulnerability to end. The weapon arena repeats the invulnerability wait inline, and it looks up LocalPlayer through the GameManager static by hand. The same idea is spelled three ways.

I want the Game harness to own these operations. Join gets a sibling that also points the mouse at the player and can optionally wait until the player is vulnerable. It is a flag rather than a second method, because the only difference between the two existing copies is that wait. Games that do not need the wait, such as the experience tests, keep the default. The combat tests ask for the vulnerable version. The invulnerability wait becomes a named operation by itself, because the arena waits on three players and the shield test needs it separately.

OnServer moves onto Game. It gets an overload that takes a component type and returns the component directly. Almost every call site immediately asks for a component, so this reads better than nesting two calls. For clients, Game gets a static Local(client) and a static Component(world, player, type). That lets the arena's Hold and the health-bar check stop going through the GameManager static by hand. Distance becomes a static on Game as well, since both test files need it. Once System.Linq no longer serves anything in this class, that using goes.

The pattern of holding Mouse0, running until a condition holds and then releasing is a fire-until-hit helper on the harness. Pairing the release with the wait in one place means a test cannot forget to let go. The overheat test keeps its explicit hold, because it watches what happens while the trigger stays down. The projectile-movement test does not really belong with the damage and health checks. I take it out of this class, and where it ends up among the weapon tests still needs a look.

SpawnInvulnerableOrShieldedPlayersTakeNoDamage is one edge case. It must not use the still-join-with-wait, because it asserts that damage is ignored during invulnerability. So it keeps the plain game.Join, takes damage, and then calls the named wait before turning the shield on. Another point to check is that the server-side OnServer resolves the component type against game.Server, as the old combat helper did when passed game.Server. The health-bar lookup must use the client's own world, which Local does.

What the tests must keep pinning down is the same as before. A hit brings health from 100 to 90, Sam's bar drops below 0.95 on his screen, and he is pushed more than 1.5 units. Overheating stops fire until the gun drains. Regeneration climbs back to the maximum. Invulnerability and shield both leave health at 100. A behavioural change from the harness refactor could also show up as a failing test in another class that uses the harness, so running the whole suite, not just this class, is the real check.